Several comments in the player code are wrong or fragile. The constructor summary says "Constructors a new player". Two comments point at hard-coded line numbers ("line 560", "line 536") that no longer match the code and will drift again. The tile-range example assumes 40-wide tiles, but tiles are 64 wide. Please correct these comments so they describe the code accurately.

The player code is fine as it stands, but the comments around it mislead readers. The XML summary on the Player constructor has the "Constructors" typo, which also appears in the animation class and should be fixed there as well. The slide double-tap comment, where xPressed restarts slideTimer1, says it starts the window "that line 560 checks". The jump comment says Space runs at "line 536". Line numbers like these go stale after any edit above them. I'll replace them with descriptions, "the X or Space slide checks" and "the run check above", so the comments stay valid as the file changes.

In the collision code, the comment that explains ceiling-minus-one in rightTile calculates as if tiles were 40 wide, while elsewhere Tile.Width is used as 64. I'm keeping the worked numbers and changing only the width. With Left 35, floor(35/64) is 0, and with Right 80, ceil(80/64)−1 is 1, so the "tiles 0 to 1" result still holds. These are comment-only edits with no change in behavior, so no tests are needed. The check is that the project still builds and the XML documentation still parses.